Across the System Definition API, several local variables have misleading or meaningless names. Examples are a counter called driverVINumber that actually counts timing-source initialize VIs, a needless alias of myNode, and generic names like tmp, tmp0_val and tmpBool. This makes the code harder to read and review. The names should describe what the variables hold, and behavior must not change.

In this file, GetOwningTargetOperatingSystem copies this.myNode into a local called cd and then only uses it to get TravParentEnumerator. The alias adds nothing, so I'll read the enumerator straight from this.myNode. Further down, the routine that rewrites the timing-source initialize VI properties first removes every property starting with TimingSourceInitializeVIPropertyPrefix. It then numbers the new ones with a counter named driverVINumber. That name was probably carried over from the driver-VI logic and makes a reader think driver VIs are involved. I'll rename it timingSourceInitVINumber. The start value of 0, the increment and the string.Format key stay exactly as they are, so the stored property names are unchanged.

The same cleanup goes into sibling files in the same pass. I can't find an automated rule that catches these names, so this is a manual sweep. Renaming locals cannot change behavior. The existing tests for OS lookup and for timing-source VI round-tripping should still pass: the property keys must still come out as the prefix followed by 0, 1, 2 and so on.